The capture script's RunScript method silently swallows every exception. When something fails, nothing tells the operator what happened, and a capture that may already be running on the controller is left active. Failures should be reported, and the hardware should not be left mid-capture.

Right now RunScript declares the BrivatraC2Controller inside the try block. It initializes the controller at "192.168.255.1", builds a list of measurement channels and does its work there. The catch block is empty, so any failure vanishes without output. Because the controller variable is scoped to the try, the catch cannot reach it to clean up. I move the declaration above the try and initialize it to null, assign it inside the try, and in the catch print ex.ToString() to the console. If the controller exists, I then call StopCapture(5000).

The null check matters because the constructor itself can throw. StopCapture can also fail, for example when no capture was ever started or the connection is gone. I wrap it in its own try/catch and print the message, so cleanup errors never escape and the original exception is already on screen. I use catch rather than finally because the normal path probably stops the capture itself; that still needs a look. A test should force an exception after Initialize and check that the error is printed and StopCapture is attempted. It should also force a constructor failure and check that no null dereference follows.